The upload key typed into the quick links page's prompt is thrown away: after the user confirms, `ULKey` comes back empty, so only a scanned key ever sticks. A typed key should be kept just like a scanned one, and the test should cover both ways in.

In the quick links view model, the prompt command sets `ULKey = promptResult.Text` when the prompt succeeds. It then sets `ULKey = string.Empty` unconditionally, so every confirmed entry is wiped straight away. The fix is to move the reset into an `else` branch. That way only a cancelled or failed prompt clears the key.

To pin this down, I am extending the existing test that scans the key from a picture rather than writing a new one. That test already builds the key and redirects `Console.In`. The scan reads the picture path from the first line, so I append the key as a second line. A fresh `QuicklinksPageViewModel` then runs `PromptEnterUlKeyDialog`, and the test asserts that `typed.ULKey` equals the key. This relies on the test dialog probably reading its answer from the console, and on the line order: the scan must consume the first line before the prompt reads the second. The prompt has to run before the console is restored. I also need to check that the command finishes synchronously under the test dialog, because the assertion follows `Execute(null)` immediately.